AtomCollection, like the engine's other typed collections, wraps a native list but gives managed callers little direct way to work with it beyond copying elements out. Callers want to treat it as an ordinary mutable list: get its count, read and write by index, add, insert, find, test membership, remove, and clear. Every operation should fail plainly once the collection is disposed, and indexes outside the valid range should be rejected rather than silently misbehaving.

Right now AtomCollection holds its native list handle in rep_, assigned during construction, and exposes copying among its operations, but nothing that reads or changes the list element by element. The same gap exists in the sibling collections: DoubleCollection, LevelOfDetailCollection, TileLayer3DResolutionCollection, OperatorCollection and LayerCollection all need the same surface. I give each one the same shape so that callers see one consistent list API across them.

Every member goes through NativeEngine's list calls (ListCount, ListGet, ListSet, ListInsert, ListIndexOf, ListRemoveAt, ListClear) instead of keeping a managed mirror, because a mirror would drift from the native state. I make the members reach the handle through a private ListRep property that throws ObjectDisposedException when IsDisposed is true, so use after dispose fails up front and never passes a dead handle on. Add becomes Insert at Count. Contains and Remove rest on IndexOf returning -1 when nothing matches, so Remove returns false without touching the list. IsReadOnly is false. For Atom the value is passed straight through and the getter casts the result. The object-wrapping collections instead convert to and from native pointers with a null-to-zero helper. I also add a private constructor that takes an EngineObjectConstructor tag and hands it to the base.

Range checking belongs to the native side. I document that an index outside 0..Count-1 throws ArgumentOutOfRangeException, but that depends on ListGet and ListSet actually doing it, so that needs a look. Tests should pin down the out-of-range behaviour, that Add appends at the end, that Remove of a missing item returns false and leaves Count unchanged, that Clear empties the list, and that every member throws after Dispose.